The coroutine generator nested in LineController is named SymbolWinGenerator, but it checks a 24-line pay line right to left. Readers can't tell which routine it is or match it to its siblings. Rename it, and its enumerator, to say what it does.

The nested generator in LineController is a Boo-style GenericGenerator of WaitForSeconds. Its enumerator holds the Owner and, in another partial part, the ThreeReelPay table by symbol number. The generic name SymbolWinGenerator gives no hint that this is the right-to-left check for line set 24. Related routines elsewhere are being renamed to the same scheme, such as CheckLine22RtlGenerator, CheckLine21RtlRoutine and CheckLine20Routine. So I name this one CheckLine24RtlGenerator and its enumerator CheckLine24RtlEnumerator. Behaviour stays the same: the constructor still stores Owner, and GetEnumerator still returns a new enumerator bound to it.

Both classes are partial, so the other part that holds the pay table must be renamed at the same time. Otherwise the compiler would see two unrelated types. Every caller that constructs SymbolWinGenerator, probably a StartCoroutine call in LineController, also needs a look. The Serializable attribute stays, but any serialized data keyed by type name should be checked. A build should prove everything resolves, and a replay test should show the enumerator still yields the same sequence.